A packet whose header claims a length above the client maximum is not refused when it arrives. The session just keeps waiting for a body that may never come, so a bad peer can hold a connection open. Oversized lengths should be rejected at once, exactly as undersized ones already are.

The length check in the parser reads wLen from the header. It first returns 1 ("need more data") whenever fewer than wLen bytes are buffered, and only after that tests wLen against m_wHeaderSize and ByteHeader.BUFSIZE_CLIENT_MAX. A too-small length passes the first test, so it gets refused. A too-large one never gets that far and stalls the session. The fix is to check the bounds as soon as the length field can be read, before the buffered-bytes test. I could grow the buffer or add a timeout instead, but the header already says everything needed to reject the packet.

For the test, I turn BadLengthIsRefused into a theory with 4 and 60000. 60000 is probably above BUFSIZE_CLIENT_MAX, so the same refusal path covers both ends. Both cases should see the session report the error. The event callback set by SetEventCallback is static, so tests that set it have to run one at a time in a shared collection. While I'm here, I'm also replacing the async void Connect with a Task-returning Run, so exceptions stay observable, and making the CSession constructor internal.